Missions can carry two challenges, such as clearing the mission within a set number of turns. Today the battle never judges them. Nothing is ever recorded as met, the retry data keeps an empty list, and a cleared battle reports a fixed result to the server instead of what the player actually achieved. The battle should track each challenge as the fight goes on. It should report which ones were met when the mission is cleared. A battle resumed from retry data should keep the states it had already reached, so that players get credit for challenges they met.

Right now the achievement manager is an empty shell. Its Start only sets initialized. IsCleard always returns false. ConvertJsonData writes an empty JSON array for the retry data. On the caller side, MissionClearPhase builds NHandleMainBattleClearSingle or NHandleMainBattleClearMulti with a hard-coded list holding only 1. That means the server gets a made-up challenge result that has nothing to do with the mission's challenge1 and challenge2 in MissionBattleParam.

I want each challenge to have three states: undecided, cleared, or failed. Once a state is decided it does not change, which matches how these rules work. A turn limit that has been exceeded stays exceeded. A challenge that has been met cannot be lost again. I'll judge them every frame in Update, and once more just before the clear phase asks for the result, so the final turn and the win are seen even if Update has not run since. Only undecided challenges get judged. A challenge whose id is 0 or less is skipped, which covers a mission with no second challenge, and so is a battle whose MissionID is 0.

The only type I need now is "clear within N turns", which is type 1 in MissionChallengeParam. It fails as soon as totalTurnCount is strictly greater than the value. It clears when the result is PLAYER_WIN on the last wave and the count is still within the limit. That makes exactly N turns a pass. I check failure first, so a battle won on turn N+1 fails. Unknown types simply stay undecided and report 0. That seems better than guessing at their rules, and new types can be added as further cases of the switch.

Persistence uses the array the retry data already carries. ConvertJsonData writes one integer per state. Start reads it back through RetryDataManager.GetAchievements, but only when the retry manager exists and IsBattlePhase is true. It guards against a missing entry, a value that is not an array, and a short array, and reads at most two entries. Old saves hold an empty array, so they just start with everything undecided. For the server, GetChallengeResult turns the states into a list of 1 for met and 0 otherwise, one entry per challenge. The clear phase passes that list instead of the literal. Whether the server wants exactly two entries in this order probably needs a check against the API.

The clear phase changes in other ways too. A single-player clear now goes to the result scene through GameMain.GameEndProcess with RESULT_SCENE. Co-op still ends through RunGameEndProcess. I also need to confirm that DataAccessor exposes CurrentAchievementManager, and check the IsLastWave and totalTurnCount that the judging relies on.

Tests should pin down several things. Winning on exactly the limit turn clears. One turn over fails and stays failed, even after a later win. A mission without a second challenge reports 0 for it. States survive a round trip through ConvertJsonData and a fresh Start during the battle phase. An empty or missing retry array leaves everything undecided. The list reported on clear has two entries that match the states.